In the check-group tree that lists tags, workspaces appear as leaves: their folders never show, so users cannot see or check a workspace's folders from there. Each workspace should list the folders under it as child items, while other items stay childless.

AddNiceItemsToParent already takes a getSubItems callback of type Func<NiceItemCheckGroup, T, List<T>>, so children come from whatever the caller passes in. No callback yet knows about workspace folders. I'll write a static generic helper with exactly that signature. It casts the item to ITag and returns null unless it is a tag with IsWorkspace set. Otherwise it gets the folder IDs from GetFoldersIDs(tag.ID, 0), resolves each one through GetTag, and drops any result that isn't a T. The parent argument is unused, but keeping it lets the helper plug straight in. I still need to check that AddNiceItemsToParent treats a null child list as "no children".

Other files are switching to the fully qualified QuariVia.Assistants.Tagging.Instance, probably because a bare Tagging is now ambiguous. I'll write the full name here as well, and the call sites still have to be wired to pass this helper. A test should cover three cases: a workspace yields its folders, a non-workspace or non-tag item yields null, and folder IDs that don't resolve to T are filtered out.